The game control class no longer builds. The death-and-revive check still refers to the old China Mobile, MM and China Telecom billing-channel switches (the useVELNENO_* names), which the rest of the project has renamed. Its game-over routine also fails to compile against the current base class. The project needs to build again, with the revive prompt still keyed to the same channels.

When the player's damage is fatal and no undead or god mode is on, the revive handling checks whether any of the three operator billing channels is enabled or whether the player can afford a revive. Only then does it enter REVIVE_ASK. Elsewhere in the project, CheckPlugin, CTBillingAndroidManager and the new IAPData already read the renamed ConstInstance switches, and ConstInstance now declares only those. So I point this condition at the same switches under their new names and leave the logic unchanged. A local alias would only keep two names alive.

setGameOver is declared as an override. It probably fails because GameControlBase no longer has a virtual or abstract setGameOver for it to override. I mark it new so it compiles without touching the base class. The catch is that any caller holding a GameControlBase reference would no longer reach this body, so I still need to check how setGameOver is called. A build plus one death, both with and without a channel enabled, should confirm that the revive prompt and the game-over flow still run.